In the automatic pallet selection form, changes made to the criteria grid are ignored when the user runs the selection. If I raise a quantity from 1 to 2 and press Auto Select, the selection still uses what was stored before. Whatever the user has typed into the grid should be what the selection runs against. Afterwards the grid should show which criteria were completed, so the user can see what stock ran short when the warning appears.

Right now btnSelectPallets_Click calls AutoMarkPallets straight away and shows a warning when it returns False. It then focuses btnMinimize and disables the button. AutoMarkPallets reads its criteria from tblPalletAuto, not from the grid, so edits to ugPalletCriteria never reach it. The grid also keeps its old values afterwards, so the completed flags the routine sets never appear, even though the message tells the user to look at which criteria were completed.

My plan is to write the grid to the table before the selection runs. First I call ugPalletCriteria.UpdateData so a cell still in edit mode is committed to dtPalletAuto. tblPalletAuto has no key, so matching rows for an update isn't reliable. Instead I clear the table with clsDbtblPalletAuto.Delete and insert each row of dtPalletAuto that is not marked Deleted, converting the five fields with CLng and CBool. A new grid row left with empty values would make those conversions fail. The existing Catch would report that, and I should probably check how the grid handles blank new rows. After AutoMarkPallets I call SetData to reload, so the completed flags show.

The test should seed a criterion with quantity 1 and edit it to 2 in the grid. It should then check that two of the matching pallets get ticked, which proves the edited value was used.